When a pawn uses Work It on a station, its skill card stays on screen during the jump. That lets the player send the same pawn to a second station before the first one finishes. Also, while it travels, the pawn behaves as if it were still climbing. Once the pawn has committed to a station, it should no longer be usable, and it should travel to its seat cleanly.

Today WorkIt loads the pawn into the building, clears its grid tile, plays the punch tweens and deselects the unit. It only sets `working = true` later, in `Finish`. During that gap the pawn still counts as not working, so it probably climbs as it jumps. The skill card UI is also left up, so a pawn that is already off the board can still fire its skill. I'll set `working` as soon as `LoadPawn` runs rather than in `Finish`, and call `gameController.ui.ClearSkillCards()` after deselecting. Moving the flag is simpler than adding a separate in-transit state, and it matches what the pawn is actually doing.

The karaoke test should pin this down. One step after the click, pressing SkillSlot1 must fail. A few Space presses must not put the pawn back on any tile. After it settles, the seat x should match exactly. Y gets a small range (seat.y to seat.y + 0.2) instead of exact equality, since the end position may differ slightly with the climb no longer applied. That is a guess I should confirm.